When loading transactions fails in the background, the transactions window gives no sign of it. The load ends and the progress UI goes away, but the user never learns what went wrong. A failed load should show the error in the status bar and also tell the user about it directly.

The RunWorkerCompleted handler of loadWorker only tells two cases apart: cancelled, where statusLabel gets a cancellation string from StringTable, and otherwise the normal completion path. An exception thrown in DoWork arrives in args.Error and the handler ignores it. So a failure probably falls into the success branch. Reading args.Result in that branch would also rethrow, which is another reason to check for the error first. I'll check args.Error before args.Cancelled and put its Message in statusLabel.

A status-bar message alone is easy to miss. After the progress bar and cancel button are hidden and PositionCancelButton runs, I'll also show the message through MessageService.ShowErrorWithCaption with a StringTable caption. I show it last so the form is already back in its idle state while the modal dialog is up. A test should make DoWork throw and check that statusLabel shows the exception message, that the progress bar and cancel button are hidden, and that the error dialog is raised once. Cancellation and success should keep their current behaviour.